The open-block record and the open-Select record that the Exit/Continue rewriters and the main pass share have meaningless names. A comment even notes that the main pass calls the Select record by another name. This makes the block-tracking code, its signatures and its tests hard to read. Both records should get descriptive names, used the same way everywhere, with no change in behaviour.

Today the record for an open loop, Select or Try block is the partial class _g1814. It holds the block type, the Exit and Continue label flags and numbers, and the if-chain marker. The open-Select record is _g1843. In this file, _g1371 and _g1372 take a _g1814 or a List<_g1814> to decide whether to write the ExitLabel line. The Try case pushes a new _g1814 onto state._g2137. A doc comment on the Select record says the main pass already calls it SelectInfo. So I rename _g1814 to BlockInfo and _g1843 to SelectInfo, the name that comment already uses. Only the type names change. The fields stay as they are, because renaming them would spread much further.

Both classes are partial and span at least two files, so every declaration and constructor has to change together, or the compiler will see two separate types. The same goes for the DeepCopy casts, the state fields in _g2133, the rewriter signatures, the local variables in the loops, the doc comment on _g1762 and the tests. Other files probably still use the old names and need a search. The existing tests should pass unchanged apart from the type names. The Exit For cases that expect break and then goto ExitLabel1 with _g1816 set are enough to show behaviour is unchanged.